The global-optimization algorithm code still carries several local variables that are assigned and never read. These are mostly model, matrix and model-builder handles fetched from the source problem or from the convex relaxation in the preprocessing routines, the RLT generation routine, the projected-variable setup and QMultiplyOriginalEqn. They produce compiler warnings, clutter the methods, and make readers think those objects take part in the logic. I want these dead locals cleaned out so the build is quieter and the code plainly shows what each routine uses, with no change in behaviour.

Several methods in the PimsGOalgorithm namespace start by fetching handles they never use. Three preprocessing routines each assign pNLModel from XNLPSourceProblem.INonLinearModel, but only pNLNLCollection is used afterwards. The routine that sets up bProjectedRlxVar takes matrixCnvxRlx from mgrCnvxRlx.IMatrix and never reads it. The RLT generation routine builds builderCnvxRlx and also fetches mgrOrig and matrixOrig from the source model's Matrix, yet the rest of that method only needs mgrCnvxRlx. QMultiplyOriginalEqn fetches mgrCnvxRlx, modelBuilderCnvxRlx and pOrigMatrix at the top, and then works only from QVar and pOrigEqn.

These look like leftovers from earlier versions of the routines. The plan is to delete only the unused declarations. In the RLT routine I keep mgrCnvxRlx, which I believe the row and column counts further down read, and in the projected-variable routine I keep builderCnvxRlx and matrixOrig. I could instead prefix the variables with discards or silence the warning, but that keeps the misleading fetches in place, so deleting them is better.

The edge case is side effects. Calling GetModelBuilderIntf() or reading the INonLinearModel and IMatrix properties could in principle create or cache something on the COM-style managers. I still need to confirm these getters are plain accessors. If GetModelBuilderIntf lazily creates a builder that later code depends on, removing the call in QMultiplyOriginalEqn or in the RLT routine would change behaviour. Any code that needs a builder seems to obtain its own, so the removal is probably harmless. Before each deletion I also need to check that no later part of the method, beyond what I have read, uses the variable, and the compiler will catch that anyway. No other files should need to change.

For testing, the existing regression runs should be enough. The convex relaxation built from a reference problem should keep the same row and column counts that the RLT log reports, and the products from QMultiplyOriginalEqn should match for both equality and inequality rows. A clean build without the unused-variable warnings for these locals confirms the cleanup itself.